The printed log report overlaps its columns. The average sensor value column is drawn on top of the humidity group, both in the header and in the data rows, so neither can be read. The average column should get its own space to the right of humidity, and the page width should grow to fit it, so every column prints legibly.

The header lays out three 100-wide groups: unit 1 temperature at leftOffset, unit 2 at +100 and humidity at +200. It then places the 50-wide average label at +250, which is the right half of the humidity group, so the labels collide. GetPrintPageWidth returns 300, which only has room for those three groups. The data rows have the same fault. After the humidity item (index 280) is printed with isSettingValue true, leftOffset is not moved on, so the average item (index 295) is drawn at the humidity group's starting offset. The earlier groups avoid this because each call is followed by leftOffset += (isSettingValue ? 100 : 50).

My fix keeps that pattern. I advance leftOffset after the humidity call using the same expression, move the average header to +300, and raise the page width to 350 (300 for the three groups plus 50 for average). I could instead squeeze the average column into the humidity group, but that breaks the documented rule that each group has a 50-wide setting column and a 50-wide actual column. Callers that size or scale the page probably rely on GetPrintPageWidth, so they should pick up the wider page; that still needs checking. A test or print preview should confirm that the average column starts at +300 in both the header and the rows, with nothing overlapping humidity, and that the page is 350 wide.